Generating all dialog audio from the scenario metadata menu first clears the scenario's Audio folder. Lines whose text has not changed since their audio was last made are then left with no audio file. Every line whose actor has a voice set should come back with its audio, so the scenario still previews and plays correctly.

GenerateAllDialogAudio deletes the whole Audio folder and then walks every speech line. A line whose NPC has SSML_VOICE_GENDER_UNSPECIFIED is logged and skipped, and every other line gets spl.GenerateAudio() with no argument. The doc comment already admits that audio is lost. My guess is that GenerateAudio with no argument returns early when the line looks unchanged, probably because its clip is already set. The clip still points at a file that no longer exists, so unchanged lines end up with a reference to nothing. Regenerating only lines that look "dirty" cannot work after a wipe. So I'll pass true to GenerateAudio to force it, and I still need to check that its parameter means exactly that.

Lines without a voice are still skipped and stay without audio. I'll update the doc comment to say so. The test should log in, author a scenario with one dialog option and a response, make that line's audio, then save and preview. Next it should run generate-all from the metadata menu. It should assert that the line's clip file exists under the scenario's Audio folder, then save and preview again with no error.